When a player leaves the item shop and taps a home content button, such as the single dungeon, while the home menu is reappearing but before its opening animation has run, the tap can be lost and the player is not taken to the map. The tap should win: the chosen content should open as usual.

Today SetBeginAnim in MenuHomeMain re-enables return handling and cancels any close still pending from an earlier SetEndAnim. That undo is meant for a stale close. But if a content was tapped in the gap between the home becoming active and its opening running, SetEnd has already started the close for that choice. SetBeginAnim then treats it as stale and cancels it, so the map probably never loads. I will have SetBeginAnim return early when m_isDecide is set, leaving the decided close to finish. The other option the code suggests, letting the opening run and dropping the decision, would throw away a deliberate tap, and that is the bug itself.

The existing test already taps the dungeon button and waits for the Map level. Before that tap I will go through the item shop and come back. The test calls SetReturn every 30 frames until the step is HOME_MAIN and m_homeMain is active, because one return may not be honoured at once. It then asserts that m_isBeginHome is still false, so the tap really lands before the opening has run, and the existing assertion that Map loads shows the choice survives.